When a GImageRadioButton is disabled, it sometimes shows the wrong background. An unchecked disabled button can get the disabled-checked image, and a checked one the plain disabled image. A disabled button should always show the image that matches its own checked state.

While building the background images, the code creates BackgroundDisableImage and BackgroundDisableCheckedImage and then sets gImageRadioButton.Image if the control is disabled. The checks are inverted. The plain disabled image is picked when Checked is true, and the checked one when Checked is false. They also read Checked off the current instance and not off gImageRadioButton, the object whose images are being built. If those can be different objects, one control's state could decide another control's image. I still need to check how gImageRadioButton relates to this.

The fix is to make both conditions read gImageRadioButton.Checked. The plain disabled image goes to the unchecked case and the disabled-checked image to the checked case. That way each control's displayed image follows its own state, and the two branches stay mutually exclusive. A test should build a disabled control in each checked state and assert that Image matches the right background. It should also check that enabled controls are left untouched by these branches.